The invoice and invoice-series edit views do not build, because their designer code sets `StyleMode.Numeric` on numeric editors and the framework's `StyleMode` enum no longer has that name. The amount, quantity, price, discount and total fields need to keep their numeric styling and compile again.

Designer code across the invoice edit views sets `StyleMode = Lorsanix.Framework.UI.WinForms.Controls.StyleMode.Numeric`. Here that includes `textEditAkontobetrag`, and in the series views `textEditMenge`, `textEditPreis`, `textEditRabatt`, `textEditTotal` and `spinEditArtikelNr`. The framework enum now has `Number` in place of `Numeric`, so every such assignment fails to compile. The DevExpress mask settings, `MaskType.Numeric`, belong to a different enum and stay as they are.

I am replacing each framework reference with `StyleMode.Number` rather than adding an alias in the framework. Designer files are regenerated from the enum anyway, and an alias would keep the stale name alive. Other designer files probably carry the same value, so I need a project-wide search for `StyleMode.Numeric`. While I am in the neighbouring control, I am fully qualifying its `Framework.` references with `Lorsanix.` so they resolve without ambiguity. The test is that the project compiles and these fields still look and validate as numeric inputs.